The GUITools project doesn't compile cleanly. Several files import namespaces that don't exist, among them IxvoTia.OfficeKit.Regex and IxvoTia.OfficeKit.Trace. They also import IxvoTia.OfficeKit.Shared.DataColumnParser as a namespace when it is actually a type. These imports need fixing so the project builds again and its nested members stay reachable.

This file's header imports IxvoTia.OfficeKit.Regex and IxvoTia.OfficeKit.Trace. It also has a plain using for IxvoTia.OfficeKit.Shared.DataColumnParser. Other files in the same change treat DataColumnParser as a type: one aliases it as DataColumnParser = IxvoTia.OfficeKit.Shared.DataColumnParser, and others switch to a using static for it. A plain using directive only accepts a namespace, so the compiler rejects it. The Regex and Trace imports probably refer to namespaces that no longer exist or are not referenced here, so I'll drop them.

I'll make DataColumnParser a using static rather than qualify every use. That keeps its nested types and static members usable unqualified, the same way the sibling files handle DataColumnParser, DataRowErrorHandling and DbManager. The other imports stay as they are.

One risk is that a member brought in through the static import clashes with a name from the remaining namespaces, which would make references ambiguous. A successful build of the project is the real test. After that, I need to confirm that nothing in this file relied on a type from Regex or Trace.